When a trace stops, any blockade detected near its end is never reported. The analysis holds each detected blockade back until enough samples have arrived after it to fill the trailing padding. If the trace ends before that happens, the blockade stays in limbo and never reaches the recording. Callers need a way to tell the trace analysis service that no more samples are coming. On that signal, every pending blockade should be padded with whatever states are available and reported like any other. This matters because short recordings, or dips close to the end, currently lose real events without any sign.

In ProcessBatch, each blockade detection in _blockadeDetectionsNeedPadding waits until BlockadeEndIndex + _paddingAfterBlockade is less than the current SampleIndex. Only then does it get its padding. The start padding comes from GetStatesBeforeBlockade and the end padding from GetStatesAfterBlockade. The detection then moves into _blockadeDetections. After the pass, the method walks _blockadeDetections, reports each blockade to the recording, clears the list, and finally calls UpdateCurrentTraceState. Nothing else ever drains _blockadeDetectionsNeedPadding, so a detection whose trailing padding window runs past the last sample is dropped silently. The cause is simply that there is no end-of-stream event.

I'll add Complete() to ITraceAnalysisService. It pads every pending detection with whatever states exist and then runs the same reporting step ProcessBatch uses. To avoid duplicating code, I'm pulling the padding block into _addPadding and the reporting loop into _addBlockadesToRecording. Both ProcessBatch and Complete will call them. The UpdateCurrentTraceState call belongs only to ProcessBatch, so it has to come out of the shared reporting method. _addPadding removes the detection from _blockadeDetectionsNeedPadding, so Complete must iterate over a copy of that list. Otherwise the foreach would fail because the collection changes under it.

There is one thing I'm relying on and still need to check: that GetStatesAfterBlockade returns a shorter list, rather than throwing, when fewer than _paddingAfterBlockade states follow the blockade end. The same goes for the start side, but that is the existing path. If the duration check inside the reporting loop rejects a blockade, that check stays as it is; Complete only makes sure each pending blockade reaches it. Calling Complete twice should be harmless, because both lists end up empty. Every implementation of the interface needs the new method. Callers that feed batches should call it when the trace ends. Those are in other files and still need a look.

A test should build a synthetic trace with known Lorentzian dips. It should feed the trace in batches, both aligned with the dip positions and misaligned, call Complete, and assert that each dip is reported exactly once with a plausible start, end and magnitude. A second test should check that flat noise, and a long current drop, produce no blockades even after Complete. Ideally there is also a case with a dip so close to the end that, without Complete, it would never be reported.